When an employee's score sheet is saved on the score screen, the save runs off the UI thread and the "İşlem Başarılı" or "Hata Oluştu" box is raised from that thread. It should appear on the form's own thread, properly owned by the form. The form must still respond afterward, and the saved days should show again when the month is reloaded.

In FrmEmployeeScore the save work runs in a background routine that sets isRuning and loops over the rows. On success it calls MessageBox.Show("İşlem Başarılı") directly. When a row fails, and in the catch block, it calls MyMessageBox.MyMboxError("Hata Oluştu"). All three calls happen on the saving thread, not the form's thread. A box raised that way has its own message loop, is not tied to the form, and can end up behind it or show up at an odd moment. It is also UI work done off the UI thread. I will wrap each of the three calls in Invoke with a MethodInvoker so they run on the form's thread. Because Invoke blocks until the box closes, isRuning stays true until the user answers. That keeps the ordering the code has now. BeginInvoke would let isRuning drop before the box is even up, so I am not using it.

The test fills the controls the way a user would: pick an employee, set month 3, tick day "1" in the grid, then click btnSave. While it waits on isRuning through reflection, it pumps DoEvents and checks whether any visible open form reports InvokeRequired. That check has to stay false. The DbFixture.Answer helper captures the box's text, which should end with just an OK button. Switching the month to 4 and back to 3 reloads the sheet, and it must show "Çalıştığı Gün" as 1 with day "1" still ticked. The error paths get the same fix, but this test does not exercise them.